This node splits an input into integer and fractional parts, but its field and parameter names (g, m, Y) say nothing about what they hold. That makes the code hard to read and review. Give them meaningful names while keeping behaviour exactly the same: the same stored value, Reset result and query results.

The node keeps the last input from the Value endpoint in a field named g. Reset sets it back to 0.0. ProvideValue stores Y into g only when the endpoint m is TestEndPoints.Value. QueryValue returns Math.Floor(g) for Integer, g minus CheckBoxNode.RoundDown(g, 312, 281) for Fraction, and 0.0 for anything else. The comments already explain the intent, but the single-letter names make every line harder to follow than it should be. I'll rename g to lastValue, which matches the doc comment. In both overrides, m becomes endPoint and Y becomes value.

This is a pure rename, so the logic, the RoundDown arguments and the base calls stay as they are. I'm not touching the unclear 312 and 281 arguments, because explaining them would need more than a rename. Parameter names on overrides can differ from the base declaration in C#, but named-argument callers would bind to the declared name. I should probably check whether anything calls ProvideValue or QueryValue with named arguments. The existing tests should pass unchanged: Integer gives the floor of the stored value, Fraction gives the same result as before, unknown endpoints give 0, and Reset gives 0.